The UI controllers, including the skill detail dialog, the skill screen, the shop and cabin-build lists, and the help, notice and icon panels, mark many methods as overriding base methods that probably do not exist. The project fails to compile. It should build again without any change in how these screens behave.

Methods such as Init(SkillInfo), SetCloseCallback and OnClose in the skill detail dialog carry `override`. So do many methods on SkillController, CabinBuildListController, ShopItemController and the help and icon controllers. Their bases are UIRootComponent, ListItemController, TabItemController and RequireBuyPanel, and those probably declare no virtual member with these signatures. An `override` with nothing to override is a compile error in C#, so the project does not build. I could strip the modifier entirely, but declaring these methods `virtual` keeps them open to subclasses, which the `override` keyword suggests was the intent. The bodies stay untouched, so Reposition ordering and the close callback running before End behave as before.

One case needs care. Where a base does declare a matching virtual, switching to `virtual` would hide it, and the compiler would only warn about it. IconBuyPanel calls base.Init, so I still need to check whether RequireBuyPanel declares OnBuy or OnBuySuccess. NGUI event handlers like OnPress, OnDrag and OnClick are probably dispatched by name, so the modifier should not affect them. The test is a clean build with no hiding warnings, plus a check that these dialogs still open, respond and close.